The desktop alert window builds its own top-level form by hand, adds itself to it, and then pokes bounds, opacity and visibility on that form separately when it first shows and on every animation step. The two paths already apply those settings in different orders. I want one form that owns the alert window and applies bounds and opacity consistently, so alerts show and animate the same way.

Right now the lazy Form getter creates a plain DesktopAlertWindowFormBase and calls Controls.Add(this) on it. Show then sets Bounds, then Opacity, marks the control Visible and calls form.Show(). PerformAnimation sets Opacity first and then Bounds, and never touches visibility. The window therefore depends on the caller wiring the form correctly, and the initial show and the animation steps update the form in different orders. I'll give the alert window a dedicated form type that takes the window in its constructor and hosts it there. Both Show and PerformAnimation will then make the same single ShowWindow(bounds, opacity) call, so the bounds, opacity and show ordering lives in one place.

The field's declared type and the form class probably need updating alongside this. Once the base type is no longer named here, the UltraWinDesktopAlert using can go. I still need to confirm that ShowWindow makes the hosted control visible, because Show used to set Visible = true itself. Repeated calls during animation must not re-add the control or re-activate the form. A test should check that the first show produces a visible form at the requested bounds and opacity. It should also check that later animation steps only update those two values.